Under Mono, the form tests that check the typing result on the clipboard sometimes fail. The Chinese text comes back as '?' marks, probably because another test thread is pumping X events at the same time. The F3 retype test is also flaky when the form is not the window in front. These tests should pass reliably on Mono.

In this test file, the check after a finished typing round reads Clipboard.GetText() directly and asserts that it contains "速度". The engine tests have the same problem. Under Mono, when a second thread pumps X events, a clipboard read can miss the UTF-8 form and fall back to Latin-1, so the Chinese characters come back as '?'. The engine tests are getting a shared helper, EngineTests.ClipboardText, which rereads the clipboard a few times while the text contains '?'. I'll call it here too rather than write a second copy. One edge case: if the real result contained '?', the helper would just reread a few times and return what it has, so nothing breaks.

The F3 test is a separate problem. The comment I'm adding says F3 retypes only in the window that is in front, and otherwise it just brings that window forward. So before sending the key I call APIOpration.SwitchToThisWindow(form.Handle, true), which means importing DalneTo.EnvironmentModel. After that the test should still find TypeState.WaitType and an empty input box.